The cast-in bolt families are recognised across the anchor calculation view models by bare family ids 20, 36, 37 and 38, repeated in many conditions. Readers cannot tell what these numbers mean, and a catalogue change would need every copy found by hand. The checks should name the Headed, Threaded, Deformed and Undeformed families.

In this view model, a group 3 anchor whose AnchorFamilyId is 20, 36, 37 or 38 takes the cast-in bolt path. That path reads CastInPlaceBoltAdditionalProperties and derives Hef instead of copying it from the result. Every other family reads CIPAdditionalProperties. The same four-number test appears in several sibling view models: size and adhesive note selection, the CIP and BME CIP parallel loops that skip these families, and the bolt versus general calculation dispatch. The catalogue already has names for these ids in BusinessLogic.CatalogueIds.ACIFamilyID: Headed, Threaded, Deformed and Undeformed. I will compare against the enum members cast to int, so the behaviour stays the same.

I am keeping the four comparisons inline instead of pulling them into a helper. That keeps this a naming change with no new API. One thing to confirm is that each enum member really has the same value as the literal it replaces. If any differ, routing changes, and a null CIPAdditionalProperties could throw. A test should check that each of these families still takes the bolt branch and that a nearby family does not.